In the screener, choosing a row in the results grid opens the trade calculator for that ticker. After the calculator is closed, clicking the same row again does nothing, because the grid still has it selected. Users must pick another row first and then come back. Closing the calculator should clear the selection so the same row can be picked straight away.

Right now, when the trade calculator raises CloseRequested, ScreenerViewModel only sets IsTradeCalcOpen to false. SelectedResult keeps pointing at the row that opened the calculator. The grid probably opens the calculator only when its selection changes, so clicking the same row again changes nothing and nothing fires. The simplest fix is to set SelectedResult to null in the same close handler. I could instead add a separate click handler in the view that fires even when the selection is unchanged. But clearing the selection keeps everything inside the view model, which I can test. One edge case: setting SelectedResult to null must not start a pick with a null row, so I still need to check that the selection hook ignores null. While I'm in this class, the Timeframes list looks unused. I'll drop it after checking that nothing binds to it.

The SQL Server test should drive the flow the way the UI does. It sets vm.SelectedResult to the LINKUSD row and then awaits PickResultCommand.ExecutionTask, instead of calling the command directly. It should also capture LevelDisplay each time that property changes, so it can assert that the level 14.520 appears alongside the ATR, entry and stop values from the verbose details. After CloseCommand runs, it should assert that IsTradeCalcOpen is false and SelectedResult is null together.